Several test classes each define their own way to deliver a pointer click to a button or toggle, and some also keep private helpers for tapping a grid cell and collecting a player's ship cells. These near-identical copies differ in signature and drift apart. The tests should share one click, tap and ship-cell helper so every suite simulates input the same way and new tests have one obvious way to do it.

MenuTests has a private static Click(Component) that casts the component to IPointerClickHandler and calls OnPointerClick with a fresh PointerEventData on EventSystem.current. Other suites do the same thing in their own forms: one takes a Component and looks up its Button, one exposes a PointerEventData property, others call OnPointerClick inline. The battle tests also keep private Tap and ShipCells helpers, and the sinking code in another suite rebuilds that logic by hand. I'll move one Click(IPointerClickHandler), a Tap(Cell2D) and a ShipCells(PlayerComponent) into the shared WorldTest base as protected statics, and delete the local copies along with the using lines for UnityEngine.EventSystems that are no longer needed.

Taking IPointerClickHandler instead of Component makes callers pass the actual handler, so a wrong type is caught at compile time rather than by a failing cast. In MenuTests this means the analytics loop has to cast each Selectable to IPointerClickHandler before calling Click. Button and Toggle implement that interface, so the other call sites just pass the component. The tests themselves stay the same. The check is that the expected analytics hits, such as the toggle being clicked twice, come out identical to what they are now.